The expansion managers offer no common way to open an expansion scope. One manager exposes its own method under one name, another under a different name. Because of this, the node filter manager has to reach for a concrete object through FilterSource instead of working against the shared base. Filtering should work with any expansion manager through one consistent scope entry point. Forced expansion of ancestors and of matching nodes should keep working as it does now.

Right now NodeFilterManager gets its filterSubTree by calling FilterSource?.GetConcreteObject("filters"). It then calls ForceNodeToBeExpanded on that object in two places: for each expandable ancestor of SelectedNode, and in ApplyClientSideFilters for an ExpandableNode when no descendant matches sit inside expandable descendants. Meanwhile SharedExpansionManager has BeginScope and PersistentExpansionManager has CreateScope, both returning IExpansionScope. Neither is an override, so nothing ties them together on ExpansionManagerBase. I want a single overridable CreateScope(sourceID) on the base, with both managers overriding it. SharedExpansionManager keeps ignoring sourceID. The filter manager then calls FilterSource?.CreateScope("filters") and TrackNode on the scope it gets back.

This means FilterSource probably has to be typed as ExpansionManagerBase, and IExpansionScope needs to expose TrackNode. I still need to check other callers of BeginScope and GetConcreteObject. The scope-swapping rule should stay as it is: the old scope is disposed only after the new one exists. The lazy creation inside the ancestor loop also stays. A test should cover both managers. It should check that ancestors of the selected node and nodes matched by the filter get tracked, and that swapping scopes between passes never leaves them collapsed.